The finish-line flagpoles near the road should stand a fixed 19 units beyond the walk edge. Today their offset follows a shared plaza-radius value, so tuning the plaza moves the flags. Their placement should be pinned and stay put.

Right now each of the four flagpoles, at s offsets -3, -6.5, -10 and -13.5 from sFin, is placed along the road's right-hand normal at walkEdge() + SmPlazaR. SmPlazaR probably serves other plaza geometry too, so the flag line drifts whenever someone adjusts it. The finish position has the same kind of coupling: sFin is derived from ObjCell, which is probably a cell-size constant with nothing to do with where the finish should be. I want these distances stated outright, 19 for the flags and 64 for sFin back from L, so plaza or cell tuning no longer moves them.

Introducing a separate named constant is an alternative, but each value has a single use, so a literal with an updated comment is clearer. The comment now names 19 rather than the constant. GroundAt still sets the height, and the facing along the normal is unchanged. A test should check that the flag positions sit 19 beyond walkEdge() on the +n side regardless of SmPlazaR. sFin moving affects plzLo, plzHi and parkLo, and the other values derived from it, so I still need to look at whether the finish layout stays consistent.